The sync utility's code spells out fully qualified names that are redundant or inconsistent in several places. Examples are `System.Environment`, `System.Windows.Application` and `System.Exception`, plus a stray pair of parentheses in the date-range check. Another file carries alias usings that add nothing. This cleanup should make the code read consistently and be easier to maintain, with no change in behaviour.

Right now the date-range warning in this file wraps `daysByDifference` in parentheses before reading `.Days`. The Access sync picks its OLE DB provider with `System.Environment.Is64BitProcess`, and the exit handler calls `System.Windows.Application.Current.Shutdown()`. None of this is wrong. It is only noisy, and it is inconsistent with the short names used nearby, such as `MessageBox`. I'm removing the extra parentheses and qualifiers so the expressions mean exactly what they meant before.

The one real risk is ambiguity. `Application` has to resolve to the WPF type and not `System.Windows.Forms.Application`. The `using System.Windows;` seen in a sibling file suggests it will, but I still need to check this file's usings and confirm that Windows Forms isn't also imported or implicitly referenced. `Environment` and `Exception` need `using System;` or implicit usings. Along the same lines, I'm dropping the unused `WpfApplication`/`WindowsFormsApplication` aliases elsewhere and shortening `System.Exception` in the API-key save handler.

There is nothing new to test beyond a clean build without ambiguity errors. I should also confirm that the warning still appears for reversed ranges or ranges of 31 days or more, and that the exit button still shuts the app down.